The container only resolves view models that live in the module's own assembly. Any concrete class named "...ViewModel" from another assembly, such as the standalone example host that drives the plug-in from a console, fails to resolve. Every such view model should be resolvable.

Today the module scans ThisAssembly and registers every type whose name ends in "ViewModel". That is eager and tied to one assembly. A view model defined elsewhere is never registered, so resolving it fails. This probably matters now that the plug-in runs under the new example host. Adding more assemblies to the scan would mean listing them by hand. A registration source that builds any concrete type on demand, filtered by the same name rule, covers every assembly without that list.

Edge cases: AnyConcreteTypeNotAlreadyRegisteredSource skips types that already have an explicit registration, so those keep their own lifetime. Abstract types and interfaces are not built. On-demand types are probably instance-per-dependency, which I believe matches what the scan gave, but that still needs a check. Types whose names do not end in "ViewModel" still need explicit registration. Tests should resolve a view model from outside the module's assembly, confirm an unregistered non-ViewModel type still fails, and confirm explicit registrations take precedence.